The code that reads install configuration data from an App Installer URI has a misleading comment. It says the value is URL-decoded at that point, but nothing there decodes it. There is also a needless alias variable. The comment should say accurately where URL-decoding happens, so no one adds a second decode or wonders about a missing one.

Right now, when installationData is not null, the code copies it into decodedInstallationData unchanged, then Base64-decodes it and reads the bytes as UTF-8 JSON. The comment claims the value "is URL-decoded" first, which suggests a decoding step that doesn't exist. The name decodedInstallationData adds to that impression. As I understand it, the value comes from ParseQueryString, which already URL-decodes query values, so the behaviour is correct and only the wording misleads. I still need to confirm at the call site that ParseQueryString is really the source.

I won't add an explicit URL-decode step. Decoding twice could corrupt Base64 containing '+', because a second pass turns it into a space. So I'll drop the alias, pass installationData straight to Convert.FromBase64String, and rewrite the comment to credit ParseQueryString. Behaviour stays the same. A useful test would feed a payload containing a percent-encoded '+' and check that the JSON still deserializes correctly.